The boss-handling step in BattleDirectionBase still reaches the enemy's model controller through the old `ModelInfo` member name. Elsewhere that controller is now accessed as `modelControl`. This spot needs to match so the project builds, and so the boss is still reset and handed to the direction script.

When the direction runs for a boss and the model isn't being force-changed, this code fetches the `ENEMY1` model info. If its controller is present, it clears that controller's status and uses its GameObject as `bossObj`. It reaches the controller through `modelInfo.model`. The same controller is being unified under `modelControl` in the other callers: battle UI code that used `model_control`, revive and game-over handling that used `model`, and action code that used `mcb`. So this reference will no longer resolve.

I'm renaming the member access only. The null check, the `clearStatus()` call and the `gameObject` assignment keep the same shape, so nothing changes when the info or the controller is null. I'd rather not keep a separate alias on `ModelInfo`, because that would leave several names for one thing. I still need to grep for any leftover `.model`, `.mcb` or `.model_control` uses on `ModelInfo`. A check should confirm that a boss direction still receives the boss GameObject and that its status is cleared.